Checking the next monthly closing in the patrimonial module depends on the machine's culture. It only works under a day-first culture such as pt-BR. Under a month-first culture the month and day swap, and months after 12 fail to parse. The check must work the same under any culture.

Today, when a previous closing exists (obj != null), the code builds a string "01/MM/yyyy" from obj.Mes and obj.Ano. It passes that string to Convert.ToDateTime, which parses with the current culture. Under pt-BR that yields the first of the month. Under a month-first culture, 01/05 becomes January 5th, and a value like 01/13 becomes January 13th. The cause is a round trip through text that is not needed, since the year and month are already integers.

I'll build the date directly with new DateTime(obj.Ano, obj.Mes, 1). That removes the culture from the path entirely. It is better than passing a fixed culture or ParseExact format to the existing parse, because it needs no string at all. AddMonths(1) still rolls the year over, so 12/2023 still leads to 1/2024. A test should run under en-US and pin down a mid-year month, the December rollover, and the first-closing case where obj is null.